The demo tests take shortcuts that hide real behaviour. The questionnaire-then-rating check never plays a pack: it jumps straight to the pack-win screen. The analytics demo scene has no coverage at all. The texture loader check only passes when the pack icon is missing and the 1-pixel default shows. The button press check only looks at the final scale, so the easing could be anything. I want these demos tested the way a player meets them: the rating flow reached by real play, the analytics call logging its event, the real pack icon loading, and the press tween's overshoot confirmed.

The helper WinPack fakes a pack win. It calls AY_ViewManager.main.GotoScreen("WinMainLevelScreen") with a hand-built LevelWinInfo and then runs the loop. The test built on it asserts the questionnaire after pack 2, the RateDialog after pack 3, the market link after btn_Rate, and no second RateDialog. That skips everything PlayGroundScreen does on the way. The game tests now play every pack level by level and check the questionnaire, the rating dialog and the RateApp log along that real path, ending on FinishGameScreen. So I am dropping the faked version rather than keeping two tests of the same flow. AnswerQuestionnaire stays here but becomes internal, so the game-side test can reuse the same answer clicks. With no caller left, WinPack goes too.

For the analytics demo I start the AY_GTA_Test scene and call its Play handler through Loop.Call. I assert the exact log line carrying the JSON payload with event_name start_click and v1 Play. Matching the whole string, and not just a fragment, pins down both the event name and its value.

The texture loader test currently expects the StreamTextureLoader icon to be 1 pixel wide, which is the fallback for a missing file. The pack icon is probably available to the tests now, since the game test also expects a PackIcon 8 pixels wide. So I assert the real width of 8 and rename the test to say it gives the pack icon. That way a regression back to the default sprite fails the test and no longer passes quietly.

For AY_ButtonSimple, the press tween ends at a scale of 0.7. Checking only after 1.1 seconds cannot tell easeOutBack from a linear ease. I split the wait: after 0.5 seconds the scale must already be below 0.7, because easeOutBack goes past its target before settling back. After another 0.6 seconds, the same 1.1 seconds in total, it must equal 0.7 to three places as before. The release half of the test stays as it is. A strict less-than is enough, and it avoids guessing the exact overshoot amount.